The work plan tests copy the program's icons into place themselves on every week view. Only they get the icons, and other tests that open forms needing shipped files do not. When the main window starts under the test host, it should find its folders, and the files shipped in them, beside itself, as it would in an installed program. That should hold for whichever form a test opens. The work plan tests also use employee numbers 901 and 902. These should move to numbers that do not clash with employees other tests create or use.

Right now `ShowWeek` in the work plan tests does the file setup before it touches the form. It takes `Application.StartupPath` on the UI thread, creates an `Icon` folder there, and copies every file from the `Icon` folder under `AppDomain.CurrentDomain.BaseDirectory` into it with overwrite on. This runs on every call. Meanwhile `TestApp.StartMain` only creates empty `AtachmentEmpl` and `Report` folders under the startup path before it constructs and shows `frmMain`.

The root problem is that under the test host, the executable is the host. So `Application.StartupPath` points at the host's folder, not at the folder where the build drops the program's shipped files. Any form that loads an icon or report file relative to the startup path breaks unless someone has copied it there first. Putting that copy inside one test helper only helps tests that go through `ShowWeek`. New tests for the employee card and other forms would each have to remember to do the same.

So I want the copying in `StartMain`, which is the harness's equivalent of the program starting. For each of `AtachmentEmpl`, `Report` and `Icon`, it should create the folder under the startup path. If the same folder exists under the base directory, it should copy every file across with overwrite. The `Directory.Exists` guard matters because not every folder necessarily ships files, and a missing folder must not throw. The copy has to finish before `frmMain` is constructed, because its Load may already read these files. I keep the overwrite so a rerun picks up changed files. Once that is in place, `ShowWeek` goes back to doing only the UI work: selecting the employee and showing the week.

The employee numbers are a separate issue. Job12 and Job13 call `Assigned` with 901 and 902, then query `jop_apl_work_plan` and `jop_apl_work_day` by `EmplNum`. New employee tests are coming that add employees through `clsEmployee` and let the program assign numbers. Probably 901 and 902 are too close to numbers other tests produce or hard-code, and a clash would mix rows between tests. I'll move Job12 to 1201 and Job13 to 1202. Every place that names those numbers has to change together. That covers the `Assigned` call, `ShowWeek`, the raw inserts, `AkceptCardMonth`, `SaveWorkPlanDay`, and each assertion query, including the `NoEntry` checks for the two past days. Missing even one would quietly point an assertion at an empty row. I should still look over the other test classes to confirm 1201 and 1202 are unused there.

The copy could have gone in a static test-class setup instead. But `StartMain` is the single place every UI test goes through to get a main window. Tying the file layout to it mirrors how the real program finds its files already in place when it launches. It also keeps `ShowWeek` from doing disk work as a side effect.

As for verification, Job12 and Job13 should pass unchanged apart from the numbers. The planned cell should still show "6", and the worked-hours flow should still show "(8)" and then "7". The accepted month should still refuse a save with the "została zatwierdzona" message, and the daily analysis should still mark "Y" for the day with no entry and "N" for the day with one. These forms should then draw their icons without any per-test copy, which would show the `StartMain` copy is what puts the icons in place.